When backing up or restoring the database files, a single file that fails to copy stops the whole operation. For example, a file may be locked, missing, or sit in a folder that cannot be written. The remaining databases are then never processed. Each database should be handled on its own: a failed copy should be recorded as the save error, and the tool should move on to the next one.

In the backup loop, each checked database gets a name Archive_NN.mdb, is copied into the folder with FileSystem.FileCopy, has its source path written to Archive.txt, and then advances the counter i. Nothing guards the copy, so an exception escapes the loop and every later database is skipped. Restore has the same problem. It builds the target directory from FileName, creates it if it is missing, and copies the archived file back to the recorded absolute path, all without protection. Directory creation can fail just as the copy can.

I want a try/catch around each file's work, not around the whole loop. Each catch stores the exception message in m_SaveError, which is probably the existing channel for reporting a failure afterwards. In backup, the WriteLine and the increment of i must stay inside the try, after the copy succeeds. If they did not, a failed copy would leave a line in Archive.txt with no matching archive file, or a gap in the numbering. Restore relies on the line order matching the sorted file names, so either would pair the wrong files. On failure, the next database reuses the same NN, and FileCopy then overwrites any partial file left from the failed attempt. Because m_SaveError is overwritten, only the last failure message survives. That is acceptable here, but worth noting. A test should make one middle database fail to copy and then check two things: the later databases are still archived, and the archive numbers and Archive.txt lines stay contiguous and aligned. A second test should check that a failed restore of one entry still restores the others.